Destroying a tower does not seem to count toward the building-destruction achievements. The tower-destruction counter and the defence-building total should both reflect a destroyed tower, so players get credit for these achievements. A regression test should cover this.

GetDestroyedBuildings in PlayerStatistics reads m_Statistics["destruction"][type], one level below the root. The count that AddBuildingDestruction writes probably lives under "global"/"destruction" instead. That would explain why a destroyed tower reads back as zero and achievements keyed on that count never fire. I'll still look at the write side to confirm the path. The fix is to point the reader at the "global" node rather than move the writer, since other readers probably already use the global layout. GetDestroyedDefenceBuildings likely sums per-type values through the same getter, so it should be fixed along with it.

The test starts from an empty "statistics" object, so the nodes are created on demand. It builds an inactive GameObject so that Unity lifecycle code does not run, then adds a BuildingBase with m_BuildingType set to Tower. After one call to AddBuildingDestruction it should show exactly 1 for towers and 1 for defence buildings. That pins down both the path and that the tower counts as a defence building.